The CFE export loop that sends keys in batches of at most 2000 can lose or mix up keys. If the export structure is replaced while a batch is being flushed, the loop continues on the new structure. Keys can then be skipped, taken from a different list, or the last partial batch may never be sent. Every key of the list that was present when the loop started should go out exactly once, in batches of 2000 plus a final remainder.

Right now the loop reads the key list through AV26SDTCFEExportacao three times on every pass: in the while condition, when it fetches the item at AV268GXV1, and in the last-key test that compares AV196count2 with the list's Count. The flush block runs when AV182count reaches 2000 or AV196count2 equals that Count. If anything in that block points AV26SDTCFEExportacao at another object, the next reads hit a different list. That could be the send step, or something it calls, reloading or rebuilding the variable, which probably happens but still needs a look. The loop's bound would then change. Items would come from the wrong list. The equality test could also miss its last key, so the final batch of, say, 500 is never flushed.

I'll take a local reference to the structure before the loop and use it for all three reads. That keeps the whole loop on one list. Whatever happens to the shared variable inside the flush block stays untouched, in case later code relies on the new value. Deep-copying the collection would also work, but it costs more than needed. Note the limit of this approach: a reference only protects against the variable being reassigned. If the same collection is cleared or changed in place, this won't help, so I should confirm which case actually happens. A test should use 4500 keys and a flush step that reassigns AV26SDTCFEExportacao. It should check for three batches of 2000, 2000 and 500, with no key repeated or missing. A second case with exactly 4000 keys should give two flushes.